The configuration helpers that write WatchMan and profile entries use unclear local and parameter names. There is a flag called bexist, a new-entry variable called m_value that carries an old prefix convention, and the collection Add methods take a parameter called fvValue. Whoever maintains the settings code has to stop and work out what each name means. The names should read plainly and say what they hold, so the upsert logic can be followed at a glance. This is a readability cleanup only: what gets written to the configuration file and how entries are found or added must not change.

Two methods do an upsert into a configuration section, and both follow the same pattern. Each gets or creates the section, then loops over its items comparing Key. When it finds a match it updates the existing item, sets a boolean, and breaks out. If nothing matched, it builds a new item, sets Key plus the one field being written, and adds it to the collection; either way it then calls Configuration.Save with ConfigurationSaveMode.Full. In the WatchMan version the field is GetSend. In the profile version a switch on ProfileValueEnum picks FolderPath or LicenseKey. The flag is named bexist, which mixes a Hungarian-style "b" with a misspelled verb form. The new item is m_value, a member-style prefix on a local. The Add methods on both ConfigurationElementCollection subclasses take fvValue, whose prefix meaning is unclear.

I'm only renaming, because the confusion comes entirely from the identifiers. The flag becomes found, which reads naturally in "if (!found)". The new item becomes newItem, which separates it from the value parameter the method already uses for the incoming string. The Add parameters become value. There are other things I could touch, such as extracting the duplicated upsert into a shared helper, or swapping the index loop for a LINQ lookup. I'm leaving those alone: they would change structure and risk behaviour in code that writes the user's config file. Keeping the loop, the early break and the switch exactly as they are makes this easy to verify by reading.

There is one possible catch. Inside the collection classes, the parameter name value is a contextual keyword only in set accessors and event accessors. In an ordinary method like Add it is a plain identifier, so it compiles fine and shadows nothing. All the renames are local, and both Add methods keep their signature types, so their callers are unaffected. C# callers only depend on a parameter name if they pass it by name. That seems unlikely for Add, but a quick search for "fvValue:" is cheap.

A test should check that both paths behave as before. Setting a value for an existing key should update only that field and leave the other fields on the entry as they were. Setting a value for a new key should append one item with just the key and that field populated. The same goes for the profile setter under both enum cases.